The code in FormBody that marks a form as a document form (Re 5) hard-codes the Russian and English "create" and "document" words. It should take these words from the same source the tree compiler uses, so the two places cannot drift apart.

Right now, inside FormBody, a group's existing form is set to Re 5 when its name contains a "create" word and also a "document" word. Both checks are ordinal substring matches against inline literals: "создать"/"create" and "документ"/"document". Keyword detection like this probably also happens in CasTreeCompiler, and duplicated literals are easy to change in one place and not the other. I'm pointing the checks at CasTreeCompiler.RussCreateWord, EnglCreateWord, RussDocWord and EnglDocWord so there is one source of truth.

I keep the ordinal, case-sensitive matching and the nesting exactly as they are, so nothing changes in behaviour as long as those constants hold the same strings. I still need to check that the constants exist, are accessible from here, and match these literals; adding or changing them would be a separate step if they don't. A test should confirm that a group named with both words in either language still gets Re 5, and that a name with only one of the two words does not.